A key in the dictionary that maps controller class names to their required components still says "ManaAuraColorChanger". The mana aura component is now called "ManaAuraPramChanger", so its "Image" requirement is never looked up. The entry should match the current class name so the requirement applies again.

This dictionary maps type names to space-separated lists of component names, for example "ArrowController" to "MeshRenderer" and "MagicCircleController" to "Animator NormalDissolveChanger Image". The mana aura entry is keyed as "ManaAuraColorChanger" with value "Image". The mana aura component now goes by "ManaAuraPramChanger", so a lookup by that name probably misses and the Image requirement is silently skipped. I'm taking the class name as given, even though "Pram" looks like a misspelling of "Param". The key has to match the class name exactly, so I won't correct the spelling here.

The fix is to change the key and leave the value "Image" and every other entry alone. I could keep both keys, but the old name should have no remaining users, and a stale alias would hide future drift. I still need to search for "ManaAuraColorChanger" elsewhere, such as in scenes, prefabs or other string lookups. A test should check that "ManaAuraPramChanger" resolves to "Image" and that the old key is gone.